In TransmissionControl, the line that spawns a random good at the conveyor's start carries a redundant "as GameObject" cast on the result of Instantiate. It adds noise and may draw an IDE or analyzer hint. Spawning should keep working exactly as it does now, without the extra cast.

When needGoods is set and objectIndex is below goodsCount, the spawn step finds the "GoodTriger" object and picks an entry from its goods array with Random.Range(0,7). It passes that entry's gameObject to GameObject.Instantiate, casts the result with "as GameObject", and assigns it to movingGameObject. If a StartPoint child exists, the object's forward and position are then set from it. The generic Instantiate overload probably already returns the same type as its argument, a GameObject here, so the cast does nothing. I still need to confirm that the project's Unity version resolves the generic overload and not the old Object-returning one. If it does not, dropping the cast breaks compilation.

The fix is to drop the cast and nothing else. The goods lookup, the random index range and the StartPoint positioning stay as they are, and movingGameObject keeps its type. No other code needs to change. A compile check plus one spawn in play mode, to confirm a good still appears at StartPoint, is enough.